The DisOnScript component keeps a reference to its first child in a private field that is misspelled as "chlid". The typo makes the distance-based show/hide logic harder to read and search for. It should be renamed to the correct spelling without changing behaviour.

In Start, DisOnScript caches transform.GetChild(0).gameObject in a private field named chlid. Then, on frames where Time.frameCount % 5 equals i, Update activates that child when the object is within 40 units of main and deactivates it otherwise. The logic is fine; only the field name is wrong. A misspelled identifier is easy to miss when searching and looks careless next to the comment that talks about "the child". I'll rename it to child.

The field is private and not serialized, so Unity holds no saved data under the old name. The rename can't break prefabs or scenes. Because it's private, other scripts probably can't reference it either, though a quick project search is cheap. I'm renaming the declaration, the assignment in Start and both SetActive calls together, and I'm leaving the frame staggering and the 40-unit threshold untouched. No new test is needed. A successful compile and unchanged show/hide behaviour in play mode confirm it.